The photobooth kiosk decides whether the player is inside by a fixed world x position. Once the booth is turned round, a player on its far side can wrongly count as inside and trip the booth camera. Inside should follow the booth's own orientation.

The kiosk test already walks the player through the booth and checks that kiosk.inPhotobooth and displayCamera.enabled follow whether the player is inside. The occupancy check in AirportPhotoboothLoad treated anything past the inside plane on world x as inside, and only fell back to a direction test beyond it. So a booth rotated 270° since the capture still claimed points on the old side. The sibling unit test now expects west to be occupied unrotated and not occupied after rotation. That is why I measure "behind the plane" along the booth's current inward axis rather than a fixed axis. That axis has to come from the live booth transform, not from a cached capture.

Beyond the unit assertions, I want an end-to-end pin in the kiosk flow. The test rotates Map/Photobooth to 270°, walks the player to (-25, 0, 20), lets one frame pass and asserts inPhotobooth is false. Only then does it destroy the player, so the existing teardown check still holds.